When a pattern from the car catalogue opens in the design screen, its tab does not carry the car the pattern belongs to. Designs saved from that tab then lose their series, year and model. The tab should keep that car, the same way the share dialog already does.

When the design opens, ShowDesign gets a ModuleItemCarInfoEx with only Title and Record. The share path elsewhere already builds a full CarSourceInfo from the CarDataView: series id and name, year as text, and model name. The save records' SetCar is moving off Record. It will read module.Brands for serieId, serieName, yearType and modeName, and take CarFileIds from the module's Datas. So a tab opened here has to carry Brands too, or those fields stay empty.

I'll put the CarDataView-to-CarSourceInfo mapping in one static helper, CarSource, and have the share code call it too, rather than copying the initializer. Record may not be a CarDataView, and then the cast gives null. SetCar dereferences module.Brands without a null check, so for a null car the helper returns an empty CarSourceInfo rather than null. A test should check that a saved design's series, year and model match the catalogue row. It should also check that a tab with no car row still saves, with those fields empty.